The fee recalculation tests fake a price change by editing a fee's own quantity. In practice, fees change because their fee type's version is revised, and fees are priced from that version. The tests need a way to revise a Building fee type's version so recalculation is exercised the way it happens in real use.

The test helpers can create a Building fee type with a version and open a fee priced from that version. They have no way to change the version afterwards. So the recalculation tests load the fee, set its Quantity and update it. That skips the path recalculation probably relies on, which is repricing from the fee type's version, and it may stop working if recalculation re-reads the version. I'll add a helper that takes a fee type key and an action. It loads the "Welririx.CDR.Building.FeeType" component and applies the action to each version in FeeLibraryType.FeeTypeVersions. It then updates each version and asserts success with the result description.

Because it touches every version, it assumes the test fee types have a single version, which is how the setup helpers build them. The tests then change the version's Value or Quantity instead of the fee. The expectations should pin down the FCHG and FADJ rows, TotalAmount and TotalCharged. In the paid case, they should also pin the unpaid remainder before the second payment.